After a player misses and watches the continue video, animals that follow a track no longer move along it. They stay frozen where they were, while other animated targets replay their steps. They should start their track movement again from the beginning, like the rest.

AnimationStop resets UpdateRotateSpeed and puts transform.localPosition and localEulerAngles back to Initial_Pos and Initial_Rot. GotoTrack resolves the track only while MB_LineRenderer is null. After that it leaves the field set and lets TargetMove loop by itself. The tracked target probably gets reparented onto its track owner, so after a stop its local pose is applied under the wrong parent. Also, MB_LineRenderer is still set, so the next play never resolves the track again and the animal stays put. The fix is in AnimationStop: when MB_LineRenderer is non-null, I parent the transform back under _GameManager._inst.TargetParent, where the initial pose was saved, and clear MB_LineRenderer, all before restoring the pose.

I prefer this to making GotoTrack always re-resolve, because its lookup is meant to run once a play. Targets that never had a track keep their current behaviour. The GotoTrack comment needs updating to say "once a play, until AnimationStop clears it." The test should set up a stage with a track and a rabbit on it, miss, click the video continue button, and check that the rabbit's world position changes within half a second.